Our XPO persistent classes mark their unlimited-length text columns with a bare magic number, Size(-1). The value does work, but a reader has to know XPO's convention to see that -1 means "no length limit" and not some odd negative size. The XML doc comments have the same problem, since they explain the behaviour in terms of that literal. The attributes and comments should state the unlimited-length intent directly and consistently across all the Database_Objects classes. Column mappings and schema behaviour must stay exactly as they are today.

Today these free-text properties are decorated with Size(-1): Company_Name, ISO_Notes, Notes, External_Quotation_Notes, Special_Requirements, Other_Requirements, Web_Password and Route_Card_Notes in this class, plus the Description, PO_No, notes, address and narrative fields in the sibling classes. The doc comments say that Size(-1) maps to unlimited text and that without it XPO falls back to its default string length. Two comments in this file put that length at 100 characters. The behaviour is fine. What's wrong is that the literal -1 hides the meaning.

XPO already exposes a named constant for this on the attribute class, SizeAttribute.Unlimited. So I'll use it rather than introduce a project-level constant or keep the literal with an explanatory comment. It's the library's own name for the convention, and it needs no new code. Because the constant stands for the same value the literal supplies, the generated column type and the mapping don't change. No data migration or schema update follows from this, and the Persistent column names stay untouched.

The comments have to move with the attributes, or they'll describe an attribute that no longer appears. That includes the comments that mention the size only by contrast: the Error property in one class, which uses the default size "unlike" the unlimited columns, and the lightweight quote header class, which lacks the attribute compared with tblQuoteHeaders. Those should say SizeAttribute.Unlimited too, but their actual mappings must stay as they are, since this is a rename only. I'll rewrap the text to keep line lengths tidy. DevExpress.Xpo is probably already imported wherever Size is used unqualified, so the constant should resolve without new usings, but I'll check any file that uses fully qualified attribute names.

There's little behaviour to test. A useful check is a reflection-based test asserting that each of these properties still carries a SizeAttribute whose size equals SizeAttribute.Unlimited. Comparing the XPO class-info column sizes before and after would also confirm the schema XPO infers is identical. I'll also search the remaining files for any leftover Size(-1) so the convention ends up uniform.